The test fixture can log the admin in only one way: to its own company, with the admin password, in whatever year that company has selected at the time. The new company and year tests need more than that. They must log in to companies they create themselves, choose the year, and try a password that has just been changed. They must also see the login window refuse a wrong password instead of waiting forever. The fixture's own company should always open in its first year, even after another test has made or selected a different year.

Today `LogIn(DateTime)` reads `GetSelectedYear(BusinessId)`, calls `SetSelectedCompany` with that year, and fills the global business and year fields. It then opens `frmLogin`, types `AdminLogin` and `AdminPassword`, and clicks `btnLogin`. Finally it waits until the window is disposed and `backgroundWorkerLoadConfig` is no longer busy. Everything is fixed to the fixture's company and password. The wait also assumes success: if the window refuses the password, it stays open and never disposes, so `Ui.WaitFor` cannot finish normally. A test of a changed password, or of the old password being rejected, cannot be written this way.

The year matters too. Once a test makes a new financial year, or selects one in the list window, the selected year can move, and the next login would follow it. I will record the fixture company's year once, in the constructor right after the company is added, and keep it as a property. Logging in will then set the selection explicitly with `SetSelectedCompany(businessId, yearId)` before reading the dates back with `GetSelectedYear`. The order is swapped from today: write first, then read. This way the start and end dates come from the year actually chosen.

I will move the body into a static method that takes the business, year, password and date, and returns whether the login worked. The instance method will call it with the fixture's values and throw `InvalidOperationException` if it fails, so existing tests still fail loudly. For the wait, I will finish either when the window is disposed and loading has stopped, or when the window is still open and `btnLogin` is enabled again. That second case probably covers the window disabling the button while it checks and turning it back on after a refusal; I still need to confirm that in `frmLogin`. If the window is still open at the end, I close it so it does not linger into the next test. `CurrentDate` is still set afterwards in both cases.

A test should show three things. A wrong password returns false promptly. The new password returns true after a change. After a test adds a year, the fixture's login still lands in its first year.